The IRC chat client reacts when the local user joins the #FYM channel, but not when it leaves or is removed from it. It also ignores client-level errors once it is connected and has joined, so a broken session can go unnoticed. The client should notice both cases so it can recover instead of sitting in a dead or channel-less state.

Today the connect routine wires IrcClient_LocalUser_JoinedChannel and a one-off Sub that sets channelChanged before calling Join on "#FYM", then waits up to 5000 ms. After a full join it stops the reconnect timer and attaches IrcClient_UnexpectedDisconnect to client.Disconnected, and only then. Nothing listens to LocalUser.LeftChannel or to client.Error. So if the user is dropped from the channel, or the library raises an error without a clean Disconnected event, the client keeps running as if it were still in the game channel.

I subscribe LeftChannel right next to JoinedChannel, before Join, to keep channel events together. The Error subscription to PotentialDisconnect_Handler goes after the full join, next to the Disconnected handler and for the same reason: errors during the join attempts should not start a second reconnect. I update that comment to cover both handlers. The handler bodies, and their detaching on teardown, still need a look so nothing is subscribed twice across reconnects. A test should check that an error raised mid-join does not trigger a reconnect, and that one raised after the join does.